The panel tests seed the player through the pre-login JSON they pass to `PanelHost.Before`. That JSON carries only a bare `user` object plus the panel's own tables. The town's login, which names the player the town belongs to, is not in it, so the seeded player and the town can disagree on who is logged in. Each panel test should seed the town's login for the same uid as its `user`, so panels open against a consistent player. The friends, flower ranking and reset-name tests need this, and so do the other panel tests.

Today these tests build their seed by hand. Examples are `{"user":{"uid":7,"lv":20},"user_social":…}` for the friends panel, a bare user for the flower ranking, and a user with `roleId` 1002 for reset-name. None of them says anything about the town's login. The town probably fills that from a default or from nothing. A panel that reads the logged-in player from the town could then see a different uid than the `user` row, or no login at all. The reset-name test already relies on the town existing, since it checks that `Singleton.Instance` is `God(Clone)`. That suggests the town side of the state matters to these panels.

I want one shared helper on `PanelHost` that returns the town-login JSON fragment for a uid. Each test then splices it in right after its `user` object, always for uid 7, so both halves agree. I considered having `Before` inject it by itself. Keeping it explicit leaves each test's seed readable, and a test that needs a different uid, or no login, can still get it. The "more" panel tests call it qualified as `PanelHost.TownLogin(7)`.

The fragment must be bare key/value pairs, so the commas around it stay right. That covers both a mid-object position and a closing `}`. The gear tests keep the seed in a `const` field, and a `const` can't hold a concatenation with a method call, so that field becomes `static readonly`. The same edit is needed in the gear, tips and "more" panel test files. The tests themselves pin down that each panel still opens, sends its request and lists its data when the town's login names the seeded player.